The boolean argument that chooses which side of the screen a player panel is drawn on is named after the opponent, but it only controls alignment. Rename it so it describes the layout. Any panel, whether the local player's or the opponent's, should be able to sit on either side without the call sites reading wrongly.

RaceHud passes a named boolean to MatchHud.DrawPlayerPanel, `opponentSide: false` for the local player and `opponentSide: true` for the opponent, along with name, roomsDone, roomsTotal, deaths and nameColor. The name ties a layout choice to who the player is. If the panel drawer only uses the flag to mirror the panel, the name is misleading, and it would mislead even more if the sides were ever swapped or settable. I rename the parameter in MatchHud to `rightAlign`. Here I keep the same values, false for the player and true for the opponent, so what gets drawn stays as it is.

Because the call sites use named arguments, every caller has to change along with the declaration, or the build breaks. I still need to search the project for other callers of DrawPlayerPanel, and for any code inside MatchHud that reads the old name. A test, or a quick look at the screen, should confirm that the local panel is still on the left and the opponent's panel is on the right.